Some identifiers in the Builder prefab setup, and in the dash skill that uses them, say nothing about their purpose. `Prefabs.temp`, `Matt`, `reference`, `skillSkin`, `num`, `array`, `motor2`, `vector` and `tempPos` force a reader to trace each use to learn what it holds. `temp` is the worst case, because it is the hidden buff that acts as the per-target knockback lockout in Dash. Please rename these to names that describe their roles, and keep the comments and the test in step. Behaviour must not change. That includes the buff's registered name, which saved or networked content may depend on.

Today the Prefabs class exposes a static BuffDef called `temp`. CreatePrefabs creates it as a hidden ScriptableObject named "temp" and registers it through ContentAddition.AddBuffDef. Dash's ApplyKnockback checks it on the server: a target without the buff gets it for 0.2 seconds and takes a mass-scaled knockback, and while it has the buff it is skipped. The buff works as a lockout, but nothing in the name says so. The doc comment on CreatePrefabs and the region comment both call it `temp`, which hides its role even more.

The fix is a straight rename of the field to `knockbackLockout`. A more complete option would be to also change the BuffDef's `name` string from "temp". I am leaving the string alone. It is the identity the buff is registered under, and other content or lookups by name could depend on it, so changing it would be a real behaviour change and not a readability fix. That means the field name and the registered name will differ, which is a bit odd, but it costs nothing at runtime. The `#region Build Temp Buff Charge` label is cosmetic, and I will probably leave it as is.

In the same file I will rename some vague locals. `Matt`, the instantiated defense-matrix material tinted cyan, becomes `shieldMat`, and I will drop the stray double semicolon where it is assigned to meshRenderers[0]. The ref local `reference` into `characterModel.baseRendererInfos[0]` becomes `rendererInfo`. It has to stay a ref local, because RendererInfo is a struct and a copy would leave the array element unchanged, as the existing comment says. `skillSkin`, the blueprint's SkinnedMeshRenderer whose sharedMesh becomes "turretMesh", becomes `blueprintRenderer`. None of these renames touch any call or argument.

The field is internal static, so every reference elsewhere has to move with it. Dash's HasBuff and AddTimedBuff calls need the new name, and so does the SkillTests assertion that the stationary target has the buff after the dash. While I am in Dash I will also rename its opaque locals. `num` becomes `speedCoefficient`, the curve value times 12 that scales root motion. `array` becomes `colliders`. `motor2` becomes `rigidbodyMotor`, the fallback source for mass. `vector` becomes `force`, the direction times 25 times mass. `tempPos` becomes `effectPosition`. I will also update Dash's comment that talks about "the 0.2 second temp buff". I still need to search the project for any other uses of `Prefabs.temp` so nothing fails to compile.

There are a few details to keep intact. The ordering note still holds: CreatePrefabs must run before DeployShield is constructed and before Dash reads the buff, and the rename has no effect on that. The meshRenderers indexing still relies on the bubble shield prefab having at least two renderers. The `else if` that picks the mass has to keep preferring CharacterMotor over RigidbodyMotor, and mass stays 0 when neither exists. The 0.2 second duration and the radius + 2 overlap are unchanged.

For tests, the existing SkillTests case already pins the important behaviour once it points at `Prefabs.knockbackLockout`. It checks that the buff is on the struck target after one dash step, that exactly one heavy force of (-2500, 0, 0) was recorded, and that the light target's velocity is (25, 0, 0). If those still pass and the project compiles, the rename has preserved behaviour. A small extra check is that the BuffDef's name is still "temp", so the registered identity cannot drift in a later cleanup.